In the protocol decoding code, some locals carry names that mislead readers. In the game-settings reader, the flag passed into GameSettings is called `scale` though it is the sandbox flag. In the rules reader, the byte is called `first` though it is the whole flags byte. Rename them so the code says what it reads, with wire behaviour unchanged.

The settings reader takes width, height, seed and the match, then reads a flag into a local named `scale`. After the slots it passes that local to the GameSettings constructor between the slots and the map. Nothing about the value is a scale. It is the sandbox flag, and a reader checking the constructor arguments could easily misread it. ReadRules has the same kind of problem. Its comment says the byte is the sandbox flag and that values above 1 are refused so new flag bits are not silently ignored. That makes the byte a flags field, yet the local is named `first`, as if more bytes followed. I probably want to double-check the GameSettings parameter name, but I expect it to be sandbox-related.

The fix is renaming only: `scale` becomes `sandbox` and `first` becomes `flags`. The exception text keeps its wording and interpolates the renamed variable, so the message is unchanged. The check stays at `> 1` and the result stays `== 1`. A related rename in the tick-frame territory decoder, `run` to `owner`, fits the same cleanup. Existing round-trip tests should still pass. A test could pin down that a rules byte of 2 still throws "Unknown rules flags 2." and that byte 1 decodes as sandbox true.